The comment above the ReadXml call that loads the reports-info XML says every doubled backslash in the path is collapsed. The code keeps the leading two of a network path (\\server\share). The comment should say so, so nobody "simplifies" the expression and breaks UNC paths.

When reading m_stringSSReportsInfoXMLFilePath, the code checks StartsWith(@"\\"). If it is true, it puts @"\\" back in front. It then applies Replace("\\\\", @"\") only to the rest of the string, taken with Substring(2). A local path is collapsed in full. A network path keeps its leading pair and has only the later doubled separators collapsed. The comment mentions only the collapsing. Someone reading just the comment could reasonably reduce the expression to a single Replace on the whole path. That would turn \\server\share into \server\share and break loading from a share.

I am only making the comment describe the UNC exception, so behaviour does not change. I am not restructuring the expression, for example by pulling the repeated StartsWith into a local, because that is a separate change. No other code needs touching. Existing tests, if any, should already cover a network path keeping its leading two backslashes and a local path collapsing fully.